The agent repository no longer builds. Several calls in its recovery path pass named arguments that the methods they call do not declare: GetAgentAsync, SynchronizeToolsAsync, AgentFunctionCallContext.Create, GetApprovalInfo and ClassifyForAutoAsync. C# rejects these at compile time, so nothing that depends on the repository can run. The calls need to match the real parameters while keeping the intended behaviour: the agent loads without messages, tools sync with no explicit selection, and approval is checked the same way in both places.

When this recovery loop reloads an agent, it calls GetAgentAsync with includeAuthAccess, SynchronizeToolsAsync with skillOperation, AgentFunctionCallContext.Create with streamToClient, and both GetApprovalInfo and ClassifyForAutoAsync with overrideAlwaysApproved. Those parameter names no longer line up with the methods. Named arguments are bound by name, so each call is a compile error rather than a quiet mismatch. The same stale names show up in other callers too, such as includeSkills, includeChatHistory, persistIfRequired and the errorMessage and isPruned pair on UpdateToolCallAsync. So this is one consistent rename being carried through, not a local slip.

For each call I map the intent onto the current parameter instead of switching to positional arguments. Names make the boolean flags readable, and positional passing would hide what true means here. The agent is loaded next to a profile lookup and SynchronizeToolsAsync, so includeAssignedSkillIds: true is probably the flag that matters. I replace skillOperation with selection: null and streamToClient with streamMessageCallback: null. The approval lookup and the auto classification both take isComplete: true, which keeps them consistent with each other. The comment above those calls still names overrideAlwaysApproved, so it needs a look once the argument is renamed.

Other callers need the same treatment, and the callback type in ExecuteAsync is changing along with them. I still need to check whether dropping includeSystemMessages: false keeps system messages out by default. The first check is that the project compiles. After that, a test should confirm that recovery loads the agent with its assigned skill ids, and that a pending tool call needs approval only when the mode's policy or the Review or Human auto routes say it does.